When a rule is run for real, it currently executes against whatever folder the rule engine happens to be set to, whatever the rule's type. A received rule should act on the Inbox and a sent rule on Sent Items. A rule marked for both should act on both folders. Otherwise real runs miss mail or act on the wrong folder.

Right now the real-run path calls re.Execute(rule, false) once per rule. It never sets re.ScanFolder, so the folder scanned is whatever the engine already has. The rule's RuleType says which mail it targets: received, sent, or both. That information is ignored here. So a sent-items rule probably runs over the Inbox, and a "both" rule only ever covers one folder.

I'll switch on rule.RuleType, casting the DataModel.Rule.RuleTypes values to int to match. For each case I set ScanFolder to reScanFolderInbox or reScanFolderSentItems before executing. For RULE_TYPE_BOTH I execute twice, once per folder. Any other value falls through to a plain Execute, so odd or legacy types keep the current behaviour. The folder choice could be pushed inside RuleEngine instead, but the setter is already public and this keeps the change local. ScanFolder is left at whatever the last branch set, so the preview refresh that follows may need a look. A test should check that each type scans the right folder or folders, and that "both" runs once on each.